The intersection-placement routine in the module level generator is hard to read. The shared loop-step variable has a generic name that says nothing about its role. The second corridor-scanning pass uses a numbered flag name, which suggests it means something different from the first pass's flag, but it does the same job. I want the names in this routine to describe what they hold, so maintainers can follow and compare the passes easily. Generated levels must not change at all: every intersection must be placed exactly as it is now.

PlaceIntersections is a coroutine. It walks each level in `this.level.numLevels` over a bounding box that adds a margin to `levelMinMax` and is clamped to 3..1018. It runs several sweeps over x and z in that box: two corridor/door area scans, an S-turn pass, a single-tile pass, a bend pass and a door-pair pass. Every sweep advances its counters the same way. It assigns `x + 1` or `z + 1` to a method-level int called `num`, then copies that back into the counter. The second area scan tracks whether any corridor was found in the current column with a bool called `foundCorridor2`. If none was found, it skips ahead with `x += 2`.

Neither name helps the reader. `num` holds the next coordinate value for whichever axis is stepping, so `nextCoord` says what it is. `foundCorridor2` has exactly the same meaning as the `foundCorridor` flag in the first scan. The trailing digit makes it look like a second, different piece of state. That invites someone to hunt for a link between the two flags when there is none.

Reusing the name `foundCorridor` in the second scan is legal. Each flag is declared inside its own outer for-loop body. The two bodies are sibling scopes, not nested ones, so there is no clash or shadowing. The z loops also already declare `int z` in each sweep in the same way. `nextCoord` stays declared once at the top of the method, outside the level loop, as `num` was, because every sweep shares it.

I am keeping the odd increment form rather than turning it into `x++` / `z++`. The bodies already change the counters themselves (`x += 3`, `x += 2`, `z += 2`), and the step expression must still run after those changes. A plain increment would behave the same. But this work is meant to be a pure rename with no effect on behaviour. Changing the loop shape in a long yield-based method is a separate change that should be reviewed on its own. Pulling the step variable into each loop header is tempting for the same reason, and I am leaving that out too.

There is little to update beyond this method. `num` and `foundCorridor2` are locals, so nothing outside PlaceIntersections can refer to them. I still need to replace every use inside the method. The second scan sets its flag in one place and checks it in `if (!foundCorridor)` in another. Each of the six sweeps has both an x step and a z step. If I miss one, the code will not compile, because the old identifier will no longer exist. That gives a useful check in itself.

Because the logic does not change, the best test is a regression check on output. Generate levels with a fixed seed and set of modules before and after the rename, then compare the intersection pieces that come out: their type, position and rotation. They should match exactly. It is also worth checking that the early `yield break` paths inside the second scan still behave the same. If there is an existing generation test that counts intersections per level, it should pass unchanged.